In the two cell-mouse event forwarders of the managed proxy, the local copy of the native target pointer is named `obj`. That generic name hides what the variable holds: the native sink captured from `m_p_native_target`. Please rename it so it reads clearly, and keep behaviour, null checks and exception messages exactly as they are.

Right now RaiseCellMouseDown and RaiseCellMouseUp each copy m_p_native_target into a local NativeStateBlock2* named obj. Each throws ArgumentNullException if that copy is null. Otherwise it passes the copy to Module1.Sender_Manage or Module1.AllReportsColCellClick, along with sender and e. The name obj reads like a managed object and blurs the link to the field it was copied from. Since this is unsafe pointer code, I want the local named for its role, so I'll call it target.

This is purely a readability rename. The single read of the field into a local stays as it is, so the null check and the call use the same pointer value. I won't read m_p_native_target again directly. The exception text and type stay byte-for-byte the same, and so does the comment in RaiseCellMouseDown. There is no behaviour to test. A build, plus a check that both handlers still forward to the same Module1 functions, is enough.